The CSV tests repeat the same steps for running F8 in two places. The helper that presses F8 always ticks stores 101, 102 and 201. So the test that checks only the ticked stores get exported cannot use it. Instead it copies the file delete, the test file name setting, the form start and the Shift_JIS read by hand. I want every F8 test to go through one helper that lets each test say which stores are ticked. That way the setup can't drift between tests, and new store-selection tests stay short.

Right now `fncF8` takes no arguments. It deletes `mstrCsv`, sets `clsCommDB.mclsCommDB.mstrTest_File_Name` to "test.csv", and starts the form. Inside the form it calls `subRange(frm, 101, 102, 201)`, presses 8, and returns the CSV lines read as Shift_JIS. The test `F8_takes_only_the_stores_ticked_in_the_list` needs a different selection, store 102 alone. Because the stores are fixed inside the helper, that test repeats the whole sequence with `subRange(frm, 102)`. The two copies can drift apart, for example if the file name or the encoding ever changes.

My fix is to give `fncF8` a ParamArray of store numbers and pass it straight to `subRange`. `subRange` already takes a variable list of stores, since it is called with three values in one place and one value in the other. So handing it the array should work. I still need to check that its parameter really is a ParamArray of Integer, so passing the array binds as the whole list and not as a single element. I prefer this to writing a second helper just for the single-store case, because that would only move the duplication somewhere else.

The all-stores test then calls `fncF8(101, 102, 201)`, so its behaviour is unchanged. The single-store test calls `fncF8(102)` and keeps its assertions as they are: the first-column values after the header, and the store-total line at index 9. One edge case is calling the helper with no stores. That would tick nothing, and no current test relies on it. I'll add a short summary comment saying the argument is the ticked stores.